The game HUD script has several names that mislead or say nothing. The crash coroutine is called BikeCrashed, but the player drives a car, which the script looks up as "Hummer(Clone)". The field holding that object is just `find`. Locals such as `chng`, `style`, `scold` and `needPivot` hide what they hold: a GUI colour, the best-score text, the overtake score and the needle pivot. Anyone reading or maintaining the HUD has to decode each one. The names should say what the values are. Nothing the player sees or experiences should change.

In Update, GameGUI looks up "Hummer(Clone)" every frame, stores it in a private field called `find`, and prints it. It then starts a coroutine named BikeCrashed while GameControl.isCrashed is true. That coroutine sets GameState to OVER and overgame to true. The drawing code uses several throwaway locals. `chng` copies GUI.color so its alpha can be set to 1. `style` is a string holding best_score, which is confusing because `style` reads like a GUIStyle, and MainGUI is passed right next to it. `scold` holds the overtake score text. `needPivot` is the pivot passed to GUIUtility.RotateAroundPivot for the speedometer needle. None of these names tells the reader what the value is, and "Bike" is simply wrong for a car game.

The problem is readability alone, so the fix is a rename with no change in behaviour. The field becomes `hummer`, to match the object it finds. The coroutine becomes CarCrashed, and the comment above the isCrashed check is updated so it names the new coroutine. The locals become `color`, `bestScoreText`, `overtakeScore` and `needlePivot`. I keep the literal "Hummer(Clone)", the print call, the Rect values, the needle formula `(currentSpeed * 0.78f) - 140` and the pivot coordinates exactly as they are. I could also restructure the drawing code or pull the repeated Rect arithmetic into helpers, but that would mix a behaviour-risky refactor into what should be a purely mechanical rename.

The one rename with reach beyond this class is BikeCrashed, because it is public. I need to search the project for other references before changing it. That search should include calls by string, such as StartCoroutine("BikeCrashed") or StopCoroutine with a string, SendMessage or Invoke with the name, and any animation events or inspector-wired callbacks that store method names as text. Unity resolves those at runtime, so the compiler would not catch them. The field `find` is private, so renaming it only affects this file. Still, I should check that nothing serialises it by name. As a private GameObject without SerializeField, it probably isn't serialised.

For the new local `color`, I should confirm that GameGUI has no field or property named `color` that the local would shadow. Inside OnGUI, `GUI.color` is qualified, so the local cannot be confused with it. For `bestScoreText` and `overtakeScore`, the values stay as string concatenations of best_score and PlayerCar_Script.OverTakeScore. This means the labels render the same text. `needlePivot` has to be swapped in both the declaration and the RotateAroundPivot call, and that call is its only use.

Existing comments that mention these names need the same attention. The comment about the coroutine restarting each frame names the coroutine, so it must say CarCrashed. The needle comment talks about the rotation and savedMatrix but not about the pivot variable, so it stays accurate as written.

A test or manual check should confirm that nothing changed. When GameControl.isCrashed becomes true, GameState should still become OVER and overgame should still be set. The HUD should still show the same best-score and overtake-score strings in the same rectangles. The needle should still sit at -140 degrees at speed 0. The console should still log the found Hummer each frame. A project-wide compile plus a search for the old coroutine name in strings and assets is the most useful check, since string-based references are where this rename could quietly break.